The tax constants enum carries four Korean-named members that are only aliases of the existing agrarian natural-value constants, AgrarNaturalOwnAdult, AgrarNaturalOwnTeen, AgrarNaturalOwnChild and AgrarNaturalOwnInfant. These duplicate names are confusing and out of place beside the rest of the enum. Drop the aliases and use the underlying constants everywhere. The looked-up values, and therefore the computed limits, must not change.

In the ETaxConst enum, the four members _C_1_ to _C_4_ are plain aliases. _C_4_…_1사학 equals AgrarNaturalOwnAdult, _C_1_…_1일반 equals AgrarNaturalOwnTeen, _C_2_…_1개인 equals AgrarNaturalOwnChild and _C_3_…_1주택 equals AgrarNaturalOwnInfant. What they mean is unclear, and they sit beside the CA2H_* aliases that map onto the same four values plus AgrarNatural3rd. Because they share numeric values with the real members, removing them cannot change any lookup. The only care needed is to redirect every reference to the same target each alias pointed to.

VM_ZHN_HBG reads four per-person limits through TaxConstants.GetCommon with 올년도. Each call switches to the matching AgrarNatural* member, and the decimal-to-int unboxing stays as it is. In TaxConstantsTests, one of the static ETaxConst arrays lists the four aliases just before limitDblInColumn, and it gets the four real names instead. I need to check whether that array already holds any of those names, because a duplicate could trip whatever the test checks. A project-wide search for the _C_ prefix should confirm that nothing else refers to the aliases. The test should keep pinning that these constants resolve through the group that array represents. It would also help to assert that each limit in VM_ZHN_HBG returns the same value as before for a given tax year.